Two story-scene bugs need fixing, and both need regression coverage. First, when a character's face slot has been emptied (for example by wearing a part that has no data), a later mood change in a story should show that character's default face in the new mood instead of failing. Second, if a prologue text is opened just after the previous one closed, it must stay on screen with its background and input block. The story tests should also confirm that a choice's "+N" happy-point display goes away after 1.5 seconds.

In CharacterManager, a face change takes GetCurrentWearPartItemData(LookTypeOfPart.face, who) and reads .id from it directly. If the face slot is empty, that call probably returns null, and the lookup throws before a sprite loads. My fix is to fall back to GetParItemDataOfDefault(who, LookTypeOfPart.face) when the worn data is null, and then build the mood sprite id from that. CharacterManager_Preview has the same null-then-dereference pattern before SetParts, so it gets the same fallback. I also need to check whether other callers of GetCurrentWearPartItemData make the same assumption.

PrologueTextManager starts the WaitInActive coroutine when its state changes to CLOSE, but a change back to OPEN does nothing. A close that is still pending from the previous text can therefore run after the new text has opened, and it hides dataObj, bgObj and blockCollider. I plan to call StopAllCoroutines when the state changes to anything other than CLOSE. Keeping a handle to that one coroutine would be more precise, but this component only starts the close coroutine in the state change. Whether any other coroutine on the component could be cut off still needs a look.

The tests need to pin down three things. For the face fix: empty b2's face slot with SetItemToWear(..., null, LookTypeOfPart.face, false), then call StoryInit with FaceType.SAD, and expect the sprite on the face slot to be "b2_face_3". For the prologue fix: open text "1", run 1 s, set StoryAction.NONE, run 0.5 s, open "2", run 1.5 s. Then assert that all three objects are active and the label reads "2". I will also extend the existing choice test. It should assert that the "+N" label under happyPointParentObj equals "+" followed by the row's choice2_point and that no children remain there after 1.5 s.